The transition effect item in the animation pane does not build. It refers to an editor type that is only called `a`. Its colour lookup uses effect-type names (`Exit`, `Emphasize`) that do not match the ones used elsewhere. Its `Data` property is not tied to either of the interfaces it implements.

It should compile against the same editor type as the other pane items and the preview. Its effect data should be readable through the panel-item interface. That matters because playing the pane's effects, or only the selected ones, has to read each item's data and target without knowing the concrete item class.

`VTransitionEffect` declares `_Editor`, the `Editor` property and the two-argument `SetTarget` with the type `a`. It is unclear what `a` is, and the interface expects something else. The interface is moving to a single `Editor` type, the same one that `VAnimationEffect`, `AnimationPanel`, `EditBackground`, `VideoOpen` and `PreviewRenderer` now use. This file has to follow, or the `Implements` clauses break.

`GetTypeBrush` switches on `EffectType.Exit` and `EffectType.Emphasize`. `VAnimationEffect` uses `Leave`, `Emphasis` and `Enterance`, so the enum probably spells them that way. I rename both cases and keep the colour assigned to each branch unchanged.

The interface also gains a read-only `Data` member. The preview's sequence playback builds lists of `i.Data` and `i.Target` from `IAnimationPanelItem` values. I make the existing `Data` property implement both `IAnimationPanelItem.Data` and `IAnimationEffectDataCarrier.Data` in one clause, rather than adding a separate private implementation per interface. That keeps one backing field and one accessor. `IAnimationEffectDataCarrier` probably already declares `Data`, but that still needs a look.

`SetTarget` comes in two shapes, and the two-argument one is already marked `Overloads`. Visual Basic requires that if one member of an overload set in a class says `Overloads`, all of them do. So the one-argument `SetTarget` gets the keyword as well. Neither method changes its behaviour: both set `_Target` and call `UpdateImage`, and the two-argument one also sets `_Editor`.

A related edge case sits in `AnimationPanel.ClearSelection`. There, a bare `Nothing` becomes ambiguous once `SetSelection` has more than one overload, so it is cast explicitly. Beyond that, I should check that no other pane item still uses `a` or the old enum names.

A test should build a `VTransitionEffect` and call `SetTarget` with an `Editor`. It should then confirm that `Editor` and `Target` read back, and that `Data` reads the same through both interfaces. It should also check that `GetTypeBrush` still returns violet for `Leave` and blue for `Emphasis`.